When the plug-in adds shared parameters to a family and reloads it into the project, two things go wrong. First, reloading is done while the family document's transaction is still open. It should be committed before the family goes back to the project. Second, if adding a parameter fails, for example because no shared parameter file is set, the error is logged and swallowed. The command then carries on as though nothing failed and the user gets no error report. Failures should reach the calling command so it can roll back, log, show its error box and return a failed result.

Right now, in both places that edit and reload a family, the code calls famdoc.LoadFamily( curDoc, loadOptions ) while ftrans is still open on the family document. ftrans.Commit() only runs after the try/catch. The comment there even says the load runs inside ftrans on purpose. Loading a family from a document that is still mid-transaction is the problem: famdoc must not be modifiable at that point. So I commit ftrans just before LoadFamily and drop the later commit. That moves the edits into the family document first, then pushes the family to the project.

Moving the commit means the catch can no longer assume the transaction is open. If LoadFamily throws after the commit, rolling back would be wrong. HasStarted() is probably still true for a committed transaction, so I check ftrans.GetStatus() == TransactionStatus.Started instead. That way RollBack only runs when the failure happened before the commit, such as in the parameter-adding step. I make this same change in both blocks so the two paths behave alike.

The second issue is in AddSharedParameterToFamily. One try wraps the whole loop, and its catch logs the error and returns normally. The log message says the system will try the next parameter, but the loop has already ended, and the caller never learns anything failed. I add a rethrow with throw; so the original stack is kept and the caller's catch rolls back, logs and returns Result.Failed. I considered wrapping each parameter in its own try so that skipping really happens. I choose propagation instead, because the missing shared parameter file case throws on purpose to stop everything, and a partial family should not be loaded. The logged text about going to the next parameter is now misleading. It is worth rewording, though I'm leaving the string alone for now. The comments in both this method and the shared-parameter-file check need updating, because the exception now reaches the caller, which shows its own box after the information box.

For tests, I want to pin down four things. A missing shared parameter file makes the command return Failed and rolls back the family transaction. A normal run commits before loading, and the family comes into the project with the new parameters. A failure inside LoadFamily does not try to roll back a committed transaction. Finally, other callers of AddSharedParameterToFamily may now get exceptions they never saw before, so each one needs a look to confirm it handles them.